The options panels that edit numbers through slider bindings each talk to those bindings differently. The same integer rule has three names in three panels, and one of those names is unreadable. Committing text after a refresh goes by several different names, and reading a number back does too. Some of these names are cryptic, so the panels are hard to read and easy to get wrong. I want every panel to use one clear, consistent set of rules and calls, with no change in what users see. Order, period, zoom, spacing and error-bar amounts must keep their current limits and defaults.

Today the trendline panel builds its order and period spinners with ValidationRules.IntegerRange, limited to 2..6 and 2..255. The category axis panel uses RangedInteger for spacing, limited to 1..2147483646. The worksheet panel uses a rule with an unclear name for zoom, limited to 10..400. After loading values, the trendline panel calls AcceptChanges on most bindings but Revalidate on the intercept. The axis panel calls AcceptText and ValidateText. The error bars panel calls Sync and SyncDefault. Numbers are read back through GetDouble, GetDoubleValue, DoubleValue, GetIntValue, or a method whose name is unclear. Every panel does the same thing in a different way, and that is the whole problem.

I'll settle on one vocabulary. The integer rule becomes Integer, and it is still driven by the min and max passed to CreateSliderBinding, so the bounds stay where the comments say they are. The non-negative double rule becomes NonNegative. Every commit or recheck becomes Validate. Reading values becomes GetValue for doubles and GetInt for integers, and text is set through SetText. I could keep the old names as aliases, but then the mixed vocabulary would stay, so instead I'll move every caller.

The risky part is merging calls that might not have meant the same thing. The trendline panel has a comment saying the intercept is revalidated rather than accepted, and the error bars panel distinguishes Sync from SyncDefault. I need to confirm in the binding class that a single Validate covers both kinds of call, and that it still leaves HasValue set correctly. The error bar fallbacks of 1, 5 and 1 depend on HasValue. Other edge cases: NonNegative is given 0 and 0 as bounds, which probably means the bounds are ignored for that rule. I also need to check that Ranged with 0 to double.MaxValue still accepts large values. In auto mode the intercept still sends 0. The other panels that use these bindings have to move to the same names as well, which still needs a look.

Tests should check these things:
- An integer binding clamps or rejects values outside 2..6 for order and outside 10..400 for zoom.
- GetInt returns the parsed value.
- NonNegative rejects negative input.
- GetValue returns the typed double for forward, backward and the intercept.
- An empty error bar box still falls back to its default after Validate.